On the forms page, the chevron label in the row for several persons is meant to show a FontAwesome icon. Today the font does not take effect for that label. It should render in the platform's FontAwesome font, like the other icons do.

The code builds the chevron label in code and sets Label.FontFamilyProperty to whatever FindResource("FontAwesomeFontFamily") returns. That resource is probably declared as an OnPlatform<string>, so the value handed to a string-typed bindable property is the OnPlatform object, not a font name. The property's type check probably rejects it, either by throwing or by ignoring the value, so no FontAwesome font gets applied.

The text color is set the same way, but a color resource is probably a plain Color, so it works. The fix is to cast the resource to OnPlatform<string> and then to string. The implicit conversion picks the current platform's value. I could use SetDynamicResource instead, but it is unclear whether that resolves OnPlatform here, and the explicit cast states the intent. One edge case matters. If the resource is ever defined as a plain string, the cast throws InvalidCastException, so I still need to check how the resource is declared. I should also look for other code-built labels that read this resource. A test should check that the chevron label's FontFamily equals the platform-specific string.